The client net worth report page is full of small clutter that makes it harder to read and maintain. Several methods create an empty DataTable or DataSet only to overwrite it on the next line. The callback handler copies its argument string twice before using it. The grid callback casts JSProperties to a dictionary type just to set cpExcel. Please tidy these spots so the code says what it does, in line with the similar cleanup going on in other pages. The report's output, callbacks, grid binding and Excel export must behave exactly as they do now.

In RaiseCallbackEvent, the string comes in as eventArgument, gets copied into args through ToString(), then into fullinputstring, and only then is split on '~'. Calling ToString() on a string returns the same string, and the two extra locals add nothing. Splitting eventArgument directly keeps the logic intact. A null argument would already have thrown at the ToString() call, so removing it does not change anything there either.

The bigger pattern is allocate-then-overwrite. BindGroup, date() and GetData each build a fresh DataTable or DataSet and then replace it with the result of oDBEngine.GetDataTable or oproc.Procedure_DataSet. GridCntNetWrth_CustomCallback does the same with new DataSet() right before dataset = GetData(), in both the "Show" and "Excel" branches. The first object is never used and is thrown away at once. I will declare and assign in a single statement. In GetData, PrepareExecuteSpContent still has to run before Procedure_DataSet, so only the declaration moves next to the call and the order of the two calls stays the same. Whatever the DB layer returns, including null, ends up in the variable exactly as before, so the Rows.Count checks and the isObjNull guard see the same values.

For the Branch Group block and fn_Segment, where DT is assigned in several branches, I will leave the declaration without an initializer rather than assigning null. That way the compiler's definite-assignment check confirms that every path through the rdbranchAll and rdbSegmentAll if/else chains really assigns DT before it is read. If some path does not, the build fails and shows me, which is better than hiding it behind an empty table. I still need to read those chains in full to make sure each branch, including the final else, assigns.

In the grid callback, the cast to System.Collections.Generic.Dictionary<string, object> is only there to reach the indexer. The DevExpress grid's JSProperties probably already exposes a string-keyed indexer, so writing GridCntNetWrth.JSProperties["cpExcel"] directly should compile to the same thing. I will confirm the property type in the referenced DevExpress version. If it were some other type, the cast would have been meaningful and I would have to keep it. The reset of cpExcel to null at the start and the "Continue" value set after Session["dtExport"] is filled remain unchanged, so the client-side flow to btnExport_Click works as before.

I will keep everything else as it is. That includes the SQL strings, the session keys, the comments about null returns and the Excel hand-off, and the method names on this page. Rewriting the string-built queries or renaming methods would turn a no-behavior-change tidy-up into something that needs real review. The related page being cleaned up alongside this one follows the same approach, merging declaration with assignment and reading eventArgument directly.

There is no logic change to test as such. What a check should pin down is unchanged behavior. The callback result string for a sample '~'-separated argument should be identical. The group and segment dropdowns should bind the same items. With "Show", the grid should bind the data when GetData returns a set and be skipped when it returns null. With "Excel", Session["dtExport"] should be filled and cpExcel set to "Continue", and it should stay null when no data comes back. A clean compile is itself part of the verification, because the unassigned DT declarations rely on it.